Picking random parents from the pregnancy/children records can hang the game or return the wrong person. When no recorded parent of the requested sex exists, the picker loops forever. The variant that also filters by stage (pregnant or already born) ignores that filter and returns whatever the plain picker gives. The player-related collection also gathers the wrong objects. Random IDs never use the last character of their alphabet. I want these pickers to return only parents that match the requested sex and stage, to return nothing when none exist, and never to hang.

The two-argument `RandomNPC(parentType, unitType)` loops while `unitType1 != unitType && parentType1 != parentType`. Inside, it calls `RandomNPC(parentType)` and sets `parentType1 = parentType`. So the loop always stops after one pass, and the chosen record's stage never constrains the result. The one-argument overload only checks that `ChildrenDatas` is non-empty and then spins while `parentType != type`. If every recorded parent is, say, male and a mother is requested, that loop never ends. Near the top, the branch that matches the player's unitID adds `unit` to `units` when it should add `item`. The list probably wants the enclosing element, not the unit it was compared through, but I still need to check what the caller expects. `GetUUID` sets `max = s.Length - 1`. If that goes into `Random.Next` as an exclusive upper bound, the final character can never appear.

The root cause is that neither picker knows in advance whether a valid candidate exists. I'll add a query that collects the distinct parent IDs from `ChildrenDatas`, optionally filtered by stage. A record counts as pregnant when `BrithMonth <= 0` and as born otherwise, and `UnitType.None` means no filter. I then keep only the IDs whose unit's sex maps to the requested `ParentType`, with woman meaning mother and anything else meaning father. Both pickers first check that this list isn't empty. The two-argument picker then draws a random record and a random parent from that record. It keeps looping until the parent's sex matches and, unless `unitType` is `None`, the stage matches too. I could sample straight from the filtered list instead, but drawing from records keeps the existing random pattern and the guard already rules out endless loops.

Callers elsewhere also spin while two picks are equal, or while the pick is the player. Those loops need the count of candidates to be greater than one, otherwise they too can hang. I'll guard them with the same query. Callers also have to handle a null result now.

Tests should cover four things. A request for a mother when only fathers are recorded returns null without hanging. Stage filtering returns only parents from pregnant or born records as requested. Both sexes can come back. The player-matching collection contains the elements, not the units.